The shared card form and the types it depends on still carry the old Miderex and DorleVel names, while the base forms, controls, settings, global helpers and the printer helper are moving to the Arb and ArbPlugin naming. As a result this card form no longer matches the types it builds on. It should follow the new naming: its own class name, field types, helper calls and print option types. Nothing about how a card behaves should change. Error codes in logs, auto-coding, read-only rules and print templates must stay as they are.

Today the card form derives from DorleVelFormChange. Its buttons, panels, text boxes and check box are declared as MiderexPanel, MiderexButton, MiderexDBTextBox, MiderexDBCheckBox, MiderexDBButtonSecurity and MiderexDBButtonPrint. It reads MiderexSetting, MiderexDBSetting and MiderexGlobal, builds SQL fragments through MiderexDBConvert and MiderexDBGlobal, and prints through DorleVelPrinter using MiderexDBClass.PrintOption and PrinterResult. The query base is being changed alongside this. Its ParentForm is now an ArbDbForm, and PanelTotal, the buttons and the grid are now ArbPanel, ArbButton and ArbDBGrid. The designer part already assigns an ArbPanel to PanelTotal and creates Arb controls, so the Miderex field declarations here would no longer type-check against it.

The fix is a straight rename of every reference in this file to the new identifiers, apart from the MiderexDBQryBase casts and the MiderexQR call. The class becomes ArbPluginFormCard over ArbPluginFormChange, the constructor follows, and every helper call except MiderexQR.getQR moves to its Arb counterpart. DorleVelPrinter becomes ArbPluginPrinter, and the print handler's parameter becomes ArbDBClass.PrintOption. The other file brings in ArbDBClass with a using-static inside QuasaLin, which suggests ArbDBClass is a class with nested types. Qualifying it as ArbDBClass.PrintOption should resolve through the existing using QuasaLin, but I'll confirm that it compiles. I considered keeping the old names alive through alias directives so that fewer lines change. I'd rather not, because that leaves two vocabularies for the same types, and the partial designer class has already moved on. The doc comment on getButtonPrint names the return type, so it gets updated as well.

Some things deliberately stay as they are. The namespace stays DorleVel. The error codes such as "DorleVel745", "DorleVel871" and "DorleVel944" stay, because they are log identifiers people search for, not type names. The casts to MiderexDBQryBase and the call to MiderexQR.getQR are not part of this rename. I still need to check that both types keep resolving after the other files change, since I'm inferring that they are untouched.

There are edge cases around names. The designer part passes typeof(ArbPluginFormCard) to ComponentResourceManager, so the form's resource file is probably looked up by the new class name. Whether the resx needs renaming or re-keying still needs a look. Otherwise the form loads without its resources rather than failing loudly. Every form that subclasses the old card class, and every caller of getButtonPrint or isCheckBeforeModified, will need its type references updated. isCheckBeforeModified now takes an ArbDbForm. The public fields editCode, editName, panelCardInput and the others change type too, so any code reaching into them must agree.

The behaviour has to be preserved exactly. In openQry, read-only mode is lifted for "card_printers" first. Then offline mode forces read-only for everything except "card_accounts" and "card_customers", which means printers become read-only again when offline. Child-code generation still rejects an empty code, "1" or a code already taken. It then tries the parent code with the suffixes "01" and "02", and otherwise takes the next code after the maximum Number under the same parent. The print button keeps the file name "Card" plus the table name, and its two items, the second with the "_ar" suffix.

For verification, the first bar is that the whole solution builds with no remaining references to the old class and helper names. Beyond that, a check should open a card, add a child under a parent, and confirm the generated code. It should confirm that printers are read-only offline while accounts and customers stay editable, and that printing before and after a save still reloads the same GUID and offers both templates.